The depth of field effect on a camera does nothing today. It exposes focalDistance, the near and far blur scales, samplerScale and downSample, but it never draws the screen through its material, so the scene looks unchanged. It should blur what lies nearer or farther than the focus, scaled by those settings. When it has no material, the screen should pass through untouched instead of breaking.

WuLin_DepthOfField derives from PostEffectsBase and has the settings plus a cached MainCam getter, but it has no image hook, so Unity never routes the camera's output through it. The same gap probably exists in the sibling effects, such as radial blur, bloom and screen blur, which follow the same pattern. I am adding OnRenderImage and pairing it with a fuller summary comment. When _Material is null, I blit straight through so the camera still shows the scene. Otherwise the shader needs the focus in depth-buffer terms, so I hand it (focalDistance − near) / (far − near) as _FocalDistance. I also pass _NearBlurScale, _FarBlurScale and _SamplerScale. Pass 0 blurs the source into a temporary of source size divided by downSample. That temporary goes to the material as _BlurTex, pass 1 blends it over the full-resolution source by depth, and then I release the temporary.

I am keeping the two-pass, downsampled layout rather than one single blit, because blurring at a reduced size is what downSample is for. Some edge cases still need a look. A downSample of 0 would divide by zero. A focalDistance outside the clip range gives a fraction outside 0 to 1. The shader's pass order and property names must match. A test should check the pass-through with no material, the focal fraction at near and far, and the size of the blur texture.